Two animal-transport bugs show up when the player drives a truck other than the default one. In level 9 with the second or third truck, the fox never appears in the truck after the three animals board, and the engine sound does not come back. In level 8, the lion gets out at the zebra's riding spot instead of its own. Every animal should appear on the truck and later step out exactly where it rode, and the engine should be heard, whichever truck the player picked. The rule tests should cover these cases with a non-default truck.

The level 9 rule test opens the level with truck selection 1 and checks only the default truck's objects: truckele, truckboar, truckcontrol. Nothing in it covers selections 2 and 3, and that is where the level 9 bugs are. In Truck_CPoint_False, the branches for `truckselection == 2` and `== 3` turn on the camera and make the truck and trailer non-kinematic. They do not restore the engine sound volume and do not activate the fox in the truck. So after the checkpoint the truck is silent, and truckfox_1_/truckfox_2_ stay hidden. The fox is the last animal, and it is dropped at the second zone. Probably the selection-1 branch already does both, which would explain why the existing test passes.

The level 8 bug is a copy-paste slip in the drop-zone script. In all three truck branches the lion's saved position reads from the zebra object (truckzebra, truckzebra_1_, truckzebra_2_) instead of the lion, so apnalion appears where the zebra sat. The fix is to read trucklion / trucklion_1_ / trucklion_2_. That matches how the other animals in the same script take their own truck slot.

For level 9 I would set `maxEngineSoundVolume = 1` on the selected truck's RCCCarControllerV2 and activate the matching truckfox in both non-default branches. That mirrors what the branch already does per truck. I am not adding a shared helper, because the script is written as parallel per-selection blocks, and keeping that shape keeps the fix small and easy to check against selection 1. The third-truck branch gets the same two lines even though the test only drives selection 2.

The level 9 test moves to `OpenLevel(9, 2)` and uses the _1_ object names: truckanimalcheckpoint_1_, truckele_1_, truckboar_1_, truck_1_. After the three animals board, it asserts that truckfox_1_ and dropping_9_1 are active and that the engine volume on truck_1_ equals 1. After parking at dropping_9_2, it asserts that truckfox_1_ and apnifox share a position, so the fox leaves from where it rode. I drop the `On("truckcontrol")` check, since that object probably belongs to the default truck and says nothing about selection 2. The completion checks stay: the L10 pref changes from 0 to 10 and compltpanel comes up.

The level 8 test, already on selection 2, only covers the bear. I extend it to board the bear at animal_drop_point4, then check apnazebra sits at truckzebra_1_. Next it boards the zebra and checks apnalion sits at trucklion_1_. That last assertion fails with the current zebra-sourced position, so it pins down the fix. I rename the test to say that animals leave at their own riding places.